The two-type power-switch model classes, this one among them, register their model name and common text through an oddly named base helper, setCommonParam. The StringTable text values also need to be string-typed where they are stored. All these models should share one clearly named initialization path, with the same behaviour as before.

Today the constructor calls base.setCommonParam with the model name and StringTable.GetText149(). SetCondition then assigns localizeKeyPowerSwitchtypeON, localizeKeyPowerSwitchtypeOFF and localizeKeyPowerSwitch straight from GetText144, GetText145 and GetText146. The base class is getting a clearer initializer that takes the name and a string. The StringTable getters probably no longer hand back a plain string, or are not typed as one. So I call the new initializer and cast each StringTable result to string explicitly, both in the constructor and for the three keys. I could keep setCommonParam as a thin wrapper, but that leaves two entry points doing the same thing, so I switch every caller instead. The cast throws at runtime if a getter ever returns a non-string, but a null still passes through.

The same edit has to land in Model013301, 013302, 013304, 120301, 103002 and 116001, and in each header comment. The base class must provide the initializer, and any remaining setCommonParam callers still need a look. A test should build each model and check that the registered name and the GetText149 value match. After SetCondition, it should check that the three keys equal GetText144 to GetText146.